The instrument base classes still describe their values with the old concrete unit names (hertz, seconds, V², dBc/Hz) and log failures with the old error severity. The framework now describes values by the quantity they measure, and it has its own severity levels. Bring the analyzer base class in line with that. Its frequency, period, power and phase-noise values, its display windows and peak results, and its log call should all use the framework's current unit and severity names. The goal is that it builds against the framework and reports units the same way the other instruments do.

This class is the analyzer-style instrument base. It works out a frequency from `m_signal.Period`. If the period is not greater than zero it logs "Signal period {0}s is not valid." and returns 0. It keeps two frequency-domain windows, `m_displayWindow` as scratch space and `m_window` as the clamped window in effect. It hands out placeholder peak results of 1 Hz and 0 power, fills phase-noise results at 0 dBc/Hz named by their offset in E6 notation, and exposes min/max frequency, period and power limits. Every one of these values is tagged with a concrete unit member such as `UnitType.Hertz`, `UnitType.second`, `UnitType.V2` or `UnitType.dBc_Hz`. The single log call uses `VFLogSeverityTypeE.ERROR`.

The need comes from the framework side. Units are now expressed by physical quantity: `Frequency`, `Time`, `Power` and `PhaseNoise`. The axis data in the data package stores a `UnitType` and writes out its `Value`, so the unit is an identity that other code compares and serialises. The severity enum is probably the one that now lives with the new log package, and it has a `Critical` level. This file probably stops building once the old member names are gone. Even if it still builds, mixing vocabularies would make unit equality checks fail.

I map each old name to the quantity it stood for: Hertz to Frequency, second to Time, V2 to Power, dBc_Hz to PhaseNoise. I am not trying to keep the old names through some alias. The value a `VFValue` carries is unchanged: 0 and 50000000000.0 for the frequency limits, 0 and 1 for period and power, and 1 Hz / 0 for the peak placeholders. Only the unit tag moves. For the log call I pick `Critical`, not a milder level. A non-positive period means the instrument cannot produce a meaningful frequency, and the sibling unit-mismatch check gets the same treatment, so the two stay consistent. The control flow around the log call is untouched, and the method still returns 0 in that case.

There is one subtlety with power. The old `V2` name implied linear volts squared, but elsewhere power limits such as -200 and 100 are documented as "V^2 or dB". `Power` names the quantity without fixing the scale, which matches that usage better. The phase-noise results also keep their 0 base value and their "Phase Noise at …Hz" names, since only the unit changes. Some comments still mention V² and dBc/Hz as display units. They remain true as descriptions of the values, so I leave them.

The same renaming has to happen in the signal-source base and in the class that checks a measured unit against `ExpectedSignal.AveragePower.Unit`. That check only passes if both sides use `Power`, so the files must move together. Other instrument implementations, and any code that switches on unit members or on `ERROR`, probably need the same sweep. I still need to search the solution for remaining `Hertz`, `second`, `V2`, `dBc_Hz` and `ERROR` references.

A test should check a few things. A freshly constructed instance reports `Frequency` on its min/max frequency and peak frequency, `Time` on its period limits, and `Power` on its power limits, display window and peak power. Phase-noise results should carry `PhaseNoise` and keep their formatted names. The default numeric values should be unchanged. Setting a non-positive period should still return 0 and log at `Critical` with the period in the message.